The debug panel and the statistic workers still send pingback traffic to the old Alrolia collector endpoints for the QA-tools, debug and release modes. Statistics should go to the Mojing collector in every mode instead, so that QA, debug and release data land in the current backend.

Today the address getter in YKDebugPanel branches on BackDoorUtil.IsPingbackQATools() and IsPingbackDebug(). It returns the QA, debug or release Alrolia constant from StatisticWorker, and it falls back to the release Alrolia address when the outer condition fails. BabelBaseStatisticWorker returns the debug Alrolia constant when the "debug_statistic" debug key is set. The branching is correct; only the target constants are stale. So I keep the branch structure and point each branch at the matching Mojing constant: QA to QA, debug to debug, release to release. I don't introduce a new selection scheme.

The Mojing constants probably need to exist on StatisticWorker alongside, or in place of, the Alrolia ones, and that still needs a look. I also need to search for any other references to the Alrolia constants so none keep sending to the old collector. The hardcoded stats-collector fallback in BabelBaseStatisticWorker stays as is. A test should check that each of the QA-tools, debug, release and outer-else paths returns its Mojing address.